Scene-loading buttons break in scenes with no car. Pressing one throws a null reference when the code looks for the car to freeze or unfreeze its movement. The same happens when it saves the car's comeback position and no car is selected. There is a second bug: when a blocking canvas swallows the tap, the car stays frozen and the player cannot drive until something else re-enables it. The button should work the same whether or not a car exists, and a blocked tap should leave the car drivable. The load sound should also no longer play on this click path.

When a touch begins, the handler finds the WheelJointCarMovement with FindObjectOfType and sets allowCarMovement to false on its MoveCarInput child. It calls GetComponentInChildren straight on the result, so a scene without a car throws at once. The restore path further down has the same fault. Its condition even checks GetComponentInChildren twice and never checks the car itself, which looks like a copy slip. I'll have the freeze path look the car up once, keep it in a local, and check it before going further. In the restore path I'll replace the duplicated check with a null check on the car.

The frozen-car bug comes from the canvas block check in the release handling. If the collider matches one of canvasBlockInfo.collidersToBlock and ColliderIsAllowed() is false, the method returns early. By then movement was already switched off at touch start, and nothing switches it back on. Before that return I'll re-enable allowCarMovement. I'll prefer SaveParams.GetCar() because that is probably the car the player is actually driving, and fall back to FindObjectOfType when it returns null. Both can be null, so I'll guard the car and its MoveCarInput. I could restructure so movement is only frozen once the click is confirmed. But freezing at touch start probably matters to stop the car moving while the finger is down, so undoing it on the early exit changes less.

In the comeback-position branch, CarlComebackPos being set is not enough. SaveParams.Instance and SaveParams.GetCar() are then dereferenced, so I'll also require SaveParams.Instance and its selectedCar to be non-null. I'm assuming selectedCar backs GetCar(), and that still needs a look. I'm also dropping the SoundManager.PlaySound(loadSceneSound) call from the confirmed-click branch. Whether the sound is played elsewhere, or loadSceneSound becomes unused, still needs checking.

A test should cover four things. First, pressing and releasing a button in a scene with no WheelJointCarMovement throws nothing. Second, a tap on a blocked collider leaves allowCarMovement true afterwards. Third, a confirmed click with CarlComebackPos set but no selected car skips the position save without an exception. Fourth, the normal click with a car still freezes it, saves the position and starts the scene load.